In the town scene, a chara with a pending request mission shows no sign of it: the avatar list's mission_list data is ignored. The mission-start icon should appear over that chara's avatar, and tapping it should open the request (fetching the mission and showing the request conversation), after which the icon goes away.

When the town main avatar API returns a mission_list entry, such as one with mission_category_type 1 and mission_chara_id 2, nothing in town reacts to it today. The game already has a MissionStartIconController, so the icon should probably be a child named MissionStartIcon under the avatar object named after the chara id, and not a free-floating overlay. Parenting it to the avatar ties its position to that chara and lets a tap route through the avatar hierarchy. Its OnMissionStartIcon handler needs to call town_mission_api exactly once, play the request's left-side conversation, and then destroy the icon so it can't be tapped a second time. I still need to check how the avatar objects are named and spawned, since the icon depends on that.

The test swaps in a modified town_main_avatar_api.json where mission_list is no longer null, loads scene 37, and asserts that there is exactly one icon, that its parent is named "2", and that its path ends in /MissionStartIcon. It then sends OnMissionStartIcon along that full path and checks for a single town_mission_api request, the request text in LeftConversationLabel, and that no icon is left. A null mission_list, the usual case, must still produce no icon.